The glare and radiosity tests carry more setup than they need. The light-source helper takes an intensity option that only one source in one test uses, and that zero-intensity source adds nothing the assertion can tell apart. The suite should be leaner and easier to read, with every source in a scenario doing real work, while keeping the same level checks.

Today the `Source` helper in `GlareAndRadiosityTests` takes an optional `intensity`, default 1000, and feeds it into `Pattern`. Only one call sets it: the level test passes `Source(3, 0, 2.8)`-style sources plus `Source(3, 1, 2.8, intensity: 0)` to `LevelCalculator.ComputeLevel`. The expected rating is `8 * Math.Log10(0.25 / 20 * (Term(ahead) + Term(aside)))`. A zero-intensity source probably adds a zero term whether the calculator counts it or not, so the assertion cannot tell whether it is included. It is noise, and it is the only reason the helper has a parameter. I'll drop both and fix the pattern at 1000.

The sources behind the observer, `Source(-3, 0, 2.8)`, and at eye height, `Source(3, 0, 1.2)`, stay. They still test that out-of-view sources are left out of the sum, and the turned-observer check below is unchanged. If zero-intensity handling ever needs its own test, it should assert on a case where the difference shows, not ride along here. Nothing else calls `Source` with an intensity, as far as I can tell, but I'll check that before building. This fits the wider effort to trim redundant test setup.